When the file pick is cancelled or rejected, or the setpoint download fails or throws while the form loads, the form should end quietly before it ever appears. Today the caller can hit errors about a disposed form. Aborting should close cleanly.

In the form's Load handler there are three early exits: LoadFile() returning false (cancel or a rejected file), LoadAllSetpoints() returning false, and the catch block around the later work. Each currently calls Dispose() and returns. Disposing a form from inside its own Load tears down the handle while the show sequence is still running. The caller probably uses ShowDialog, so control returns to code that may touch a disposed object, or WinForms itself may throw while finishing the show.

Close() is the supported way to abandon a form from Load. The form ends before it is shown, and disposal is left to whoever owns it. I apply it to all three exits so they behave alike. Close runs FormClosing and FormClosed, so any handlers there still need a look; one that prompts or saves must tolerate a form whose data never loaded. The caller should probably also check the DialogResult and dispose the form itself. A test should cover cancelling the file pick, a failing setpoint load, and a thrown exception. In each case the form should not appear, no exception should reach the caller, and no setpoint traffic should follow a cancelled pick.